When a VB program declares a variable of a generic class, such as a Pair(Of Integer, String), the converter does not know the real type of members declared as the class's type parameters. For example, q.First is typed only as TKey. Because of this, the Python output for a string concatenation like q.First & " " & q.Second() leaves out the str() wrap that the Integer needs. These members should take the type argument given in the variable's declaration, so the generated Python is correct.

At present, member-access typing tries PairMemberType(owner, name) first. If that gives nothing, it resolves the owner's TypeSymbol and returns FindMember(...)?.TypeName. For a field declared As TKey, that returns the literal "TKey", which is not a type the rest of the model understands. When a class is registered, its type parameters go through AddTypeParameter, but I need their names in declaration order so that a parameter can be matched by position to the arguments written in the owner's declared type. So I am adding an ordered TypeParameterNames list to TypeSymbol. I fill it in the same loop that calls AddTypeParameter, using BaseTypeName(declaration), which should give the bare name. That loop runs only when TypeParameterCount is 0, so the names should not be added twice.

For lookup, I compare the member's TypeName case-insensitively with those names, since VB is case-insensitive. I then parse TypeNameOf(owner) with TypeNameParser.ParseTypeName and split the arguments with TypeArgumentParser.SplitTypeArguments. I give up and return null if there is an array suffix, because then the owner is an array and not a Pair. I also return null if the index is beyond the argument count. PairMemberType keeps priority, and the plain member type is still the fallback. The test should cover a field and a function returning TKey and TValue on Pair(Of Integer, String). It should assert that the Integer is wrapped in str() and the String is not.